When `TObj_ObjectIterator.DownCast` is given a handle that is not really that type, the native cast fails, but the managed call still returns a non-null wrapper. Callers cannot test the result for null the way C++ code tests a failed handle cast, and a later use of the bogus object misbehaves. DownCast should return null when the cast fails.

Right now `DownCast` takes whatever pointer `TObj_ObjectIterator_DownCast` returns and always wraps it with `new TObj_ObjectIterator(ptr, true)`. When the native cast fails that pointer is zero, so callers get a live-looking object around nothing, and it also claims ownership. The fix is to keep the raw pointer in a local, compare it with `System.IntPtr.Zero`, and return null in that case; otherwise construct the wrapper exactly as before. I keep the pending-exception check after this step so native errors still surface. I declare the local as `nint` to match this file's style, though the same check in some other wrappers uses `global::System.IntPtr`.

The same flaw is in every generated DownCast, so the Law, Geom2d, StepGeom, Prs3d and other wrappers get the same fix. A test should cast an unrelated Standard_Transient and expect null, and cast a real TObj_ObjectIterator and expect a usable, non-null object.